The separating-axis check in the box collision detector compares the tolerance against an unnormalized depth. For cross-product edge axes, this makes the tolerance scale with the axis length. Boxes can then be judged separated or touching inconsistently depending on orientation. The tolerance should mean the same world-space distance on every axis.

Today GetPenetrationDepth projects both boxes onto the axis, computes depth as the summed half-extents minus the absolute center distance, and tests depth < -(collisionTolerance + 0.000001f) before dividing by the axis length. Face-normal axes are unit length, so they are fine. Cross products of edge directions are generally shorter than unit, and the raw depth is scaled by that length. The tolerance therefore effectively shrinks or grows per axis, and the early return also skips normalizing axis and depth. The fix is to normalize first, multiplying axis and depth by 1/sqrt(axisLengthSquared), and only then compare against the tolerance. Depth is then in world units, matching both the tolerance and the other axes.

One side effect is that axis and depth are normalized on the true return too, so the summary comment now has to say normalization always happens, except for the near-zero axis left as is. Callers that read the outputs after a true result probably need a look. A test should place two rotated boxes whose separation along an edge-edge axis lies just inside and just outside the tolerance, and check that the result matches the world-space gap.